The order box builds its trade-report objects through COM by looking up hard-coded CLSID GUIDs at runtime and casting the result. This happens for each execution report in the report callback, for the report list used when reloading all reports, and for each report fetched during that reload. The code is hard to read and breaks quietly if a registration is missing. The file also carries unused using directives for TAIFEXAPI_Doc.version and TradeDataLib. I want these objects created directly from their wrapper types and the dead imports dropped, with report handling behaving exactly as it does now.

Right now three places in this file get a report object by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal Guid and casting the result. The first is the per-callback RPTExecutionReport in the report handler, created fresh on every callback and filled by GetReportData. The second is the RPTReports list used by the full reload. The third is the RPTExecutionReport created for each report ID that the reload walks. None of this late-bound code does anything the interop types can't do themselves. The GUIDs are magic numbers repeated in several places, and a mistyped or unregistered CLSID only fails when the code runs. The using directives for TAIFEXAPI_Doc.version and TradeDataLib also appear to be unneeded here, but I still have to confirm that no remaining identifier resolves through them.

I'll replace each call with a plain new on the TCTradeWrapperAPILib type. This is the standard way to create an object from a COM interop type. It also matches how the replace-order logic elsewhere now creates NOPReplaceOrder. I'm keeping the types, not switching to some shared or pooled instance. The callback comment says the maps hold on to the created instance, so it must never be reused between calls. Creating a new object per callback and per reloaded report keeps that rule. I'll rewrite the comment to say "report object" without "COM", since the creation no longer goes through the CLSID path. Because the ret handling, the maps, and the ReportID split on '-' stay as they are, the behaviour should not change.

The thing to verify is that new on these interop types resolves to the same coclass as the CLSIDs did. Otherwise the wrong object could come back or the call could fail. A test should run a report callback and a full reload, then check two things: the maps are filled with distinct instances per report, and GetReportData with query types 3 and 0 still fills the objects correctly.